When the session basket is assigned but has no order number yet, opening an order handles it as if it belonged to another order. The outgoing-order write-back then runs for a basket with no order behind it. A basket without an order number should be left alone on that path.

Today the method that loads an order into the session takes the current basket. If it is assigned, it compares basket.Header.OrderNo with model.Order.OrderNum using the null-tolerant static string.Equals. A basket whose OrderNo is null never matches a real order number, so it goes down the mismatch branch. That branch writes the outgoing order's basket back before Set replaces it. For a basket that was never tied to an order, that write-back makes no sense and probably fails or stores something orphaned. I will add an explicit null check on OrderNo to the outer condition, so such a basket skips the block entirely. Inside the guard OrderNo is known to be non-null, so I can switch to the instance Equals.

For consistency, I am also changing Validate to the instance Equals. That comparison has no null guard, so a null OrderNo there would now throw where it used to simply not match. I still need to check whether a basket with a null OrderNo can reach Validate. Tests should cover three cases: a null-OrderNo basket skips the write-back, a different order number still triggers it, and an equal one does not.